The tech client's namespace cleanup is moving shared constants and REST types under Telreria, and the clipboard helper is changing with it. After the move, the one-time share button must still build. It must also still copy the share URL and show its "copied" message.

Today the share handler builds the URL from MainWindow.TechIDHost.BaseAddress, with the trailing slash trimmed, then "/tech/onetimeshare/" and result.Data. It hands that URL to clearingClipboard.SetClipboardWithAutoclear with a delay of 0 and Consts.GetWhat.ShareURL. It assigns the result to a discard, so the write runs without being awaited. It then sets shared, the description text and the "Close" button label. The surrounding refactor moves Consts and RESTData into Telreria as static classes. The clipboard helper probably no longer returns a Task. The discard assignment, and the comment explaining it, would then be wrong or would not compile.

I'm dropping the discard and calling the helper as a plain statement. I'm not awaiting it, because the rest of the handler assumes the copy happens right away. I still need to check the helper's new return type. If it still returns a Task, the call just stays fire-and-forget. I also need to check that Consts.GetWhat still resolves here after the using changes. The null-BaseAddress case keeps producing a path that starts with "/tech/onetimeshare/". A test should check that sharing puts the exact URL on the clipboard and that the UI switches to the "Close" state.